When a remote-control site is added or removed, or a unit is removed, the custom view's connection indicator and alarm status do not refresh. They keep showing stale state until some later event happens. They should reflect the current set of sites and units right away.

Right now SiteAdded only hooks the new site's events through AddSiteEvents. Sites_ItemRemoved only unhooks them through RemoveSiteEvents, and Units_ItemRemoved only calls RemoveUnitEvents. The aggregate displays are refreshed only from per-site and per-unit events such as site_ConnectionStateChanged and NewAlarm. So a change to the collections themselves never causes a recompute. A removed site that was disconnected or alarming keeps the view red, and a newly added site's current state is ignored until it fires an event.

The fix is to call UpdateConnectionState and UpdateAlarmStatus right after the hook and unhook calls in the site handlers, and UpdateAlarmStatus in Units_ItemRemoved. Unit removal probably affects alarms only, so connection state isn't refreshed there. I'm assuming both update methods recompute from the whole collection rather than apply deltas. I still need to check that, and also whether a unit-added handler needs the same treatment.

Tests should cover removing an alarming site or unit, which should clear the alarm. They should also cover adding an already-connected site, which should update the connection state at once. Removing the last site should leave the view in a sensible empty state.